The headless player builds scene 1 from a text description, but that scene is still too thin for the store, the menus and the settings to work. The store popup has no tabs and no product rows. The main menu and settings screens have no toggles, sliders or entries. The card and flyout prefabs are missing, and so are the sound cues, the meter's tuning and the How to Play pages. Scenarios that open these screens fail or do nothing. I want the built scene to carry what these screens read, so that store, settings and menu flows can be driven and checked end to end.

Today Scene1 yields one line per object in Awake order, in the form "path: components = field=value". Set writes each value onto the first component that has a member of that name. Value resolves "@path" references and arrays. Parse handles enums, numbers, bools and a bare length for arrays. That is enough for simple managers, but not for the store and menus. PurchaseChipsPopup, RateUsPopup, HowToPlayPopup and DigitalClock are built only as bare entries in the Popups list, with nothing under them. ReferenceManager has no prefabs. SoundManager only gets two music tracks, so any cue the code plays by name has nothing to find.

The real need is expressiveness. ReferenceManager keeps its references in nested objects (prefabs.card, objects.boardObject), so Set must follow a dotted path. A card prefab carries several components that each have an enabled flag, so a leading type name such as CardSwapComponent.enabled must pick that one component. I check the first segment with FindType. If it names a type, I filter components by it and walk the rest of the path. Otherwise I walk from the first segment. I pull the member lookup out into Member so the path walk and the plain case share it. One risk: a field whose name matches a type would be read as a component filter. An intermediate field that is null would also throw, so the nested holders have to exist already.

For prefabs I reuse the leading '-' marker that already means "starts inactive". On a root it now means prefab: I set isPlaceholder and keep the object out of roots, so it is never activated and its copies come alive when instantiated. The alternative was a new marker, but an inactive root that is never activated has no other sensible meaning. Value learns List<>: it builds the array as before, then constructs the list from it, which PurchaseChipsPopup's MenuItemButtons needs. Parse takes JSON for anything starting "[{" or "{". That way MultiplierManager's curves and RateUsPopup's animation clip with its DoneAnimating event can be written inline instead of through new syntax. Parse also takes a comma list of names for arrays, which Named turns into assets of those names (or plain objects whose asset fields get one). That gives SoundManager blank clips named after every cue. The bare count still works, because int.TryParse is tried first.

With those in place I add the missing objects. The Board, MajorEffectsPanel and GameplayPanel serve as live parents, and FlyoutLabel and Card as prefabs. MainMenuScreen gets one MainMenuEntry per EntryType plus music and sfx toggles, SettingsScreen gets two sliders, and GameplayScreen gets DigitalClock as a child. PurchaseChipsPopup gets Coins, Lives and Other grids with their rows; the ad-removal row sits under its own DisableAds parent. Each row carries an itemId ending in its product number. HowToPlayPopup gets three pages numbered from 0. I drop PurchaseChipsPopup, RateUsPopup, HowToPlayPopup and DigitalClock from Popups so each is built once, by its richer line.

Send needs a change too. Several InAppPurchaseMenuItemButton components are now live at once, so FindObjectOfType no longer picks a predictable one. I let the first word be "Type/ObjectName" and choose among FindObjectsOfType by name. The plain form keeps its old behaviour.

A test should pin down the following. Opening the store and pressing a named row reaches that row's product, and its price label is filled. Switching tabs works. The popup's message appears after a purchase attempt, and the expected chips, lives and ads state follow. The menus and settings should also open without missing-member warnings.